When a user picks a search result, a recent search, or a "find a Renvedor" suggestion, the nearby campgrounds list updates, but the map view model's position does not follow. The map can stay centred on an old or default spot instead of where the user just searched. Whenever a search location is resolved, whether from a fresh search, a matching location, a recent search or a suggestion, the view model's map position should move to that location so the map opens on the area the results belong to.

In three of the search flows in this view model, I build a Position from the chosen location's latitude and longitude. I use it to query CampgroundsBLL.GetNearbyCampgroundsViewModelAsync or to set up the matching location, and then drop it. The view model already has a MapPosition property, and the map probably reads it to centre itself. None of these flows write to it, so the map never learns where the user searched.

The simplest fix is to set MapPosition in each place where the position is worked out. For the matching-location path, the recently-searched item, and the find-a-Renvedor item, I assign the Position I already build. For a fresh search result with a SearchLocationList entry, I build a new Position from SearchLocationList[0]'s Latitude and Longitude, next to where those values are copied into the new recent search. I could centralise this inside the BLL call or compute it from the campgrounds returned. Neither fits well: the BLL should stay free of UI state, and the searched point is what the user expects to see, not some centroid. The branch where SearchLocationList is null but Campgrounds has entries has no single search location, so I leave MapPosition alone there for now.

The map page also changes alongside this. Selecting a campground whose pin isn't on the map yet now creates and adds the pin, so moving to a new area doesn't leave the selection empty. The map-type buttons get StyleIds for UI automation. A test should check that after each kind of selection, MapPosition equals the searched coordinates, and that a result with only campgrounds leaves MapPosition unchanged.